When a text object's content is changed to an empty string (no sprites), the previously rendered glyphs stay on screen because the mesh is never cleared. Outlines that are no longer wanted also linger instead of being removed. The shader choice is also left unset when a font isn't flagged as distance-field. Updating text to empty, or dropping its outline, should leave nothing stale behind.

Right now the mesh-building path logs "No sprites!" and returns false as soon as `_spriteData` is empty. It never touches `meshFilter.sharedMesh`, so the glyphs from the last non-empty text keep rendering. I want that branch to clear the shared mesh when one exists. It should then return `HasCharacterGameObjects()` rather than a flat false, because a text made only of character game objects can still have something to show. The null check matters because a freshly created object may have no mesh yet. Further down, `_shaderName` is only assigned inside the `_font._pFontDistance` branch. A font without that flag gets a warning and keeps whatever shader name was there before. I'll keep the warning but always assign the multichannel distance shader, picking the clip variant when `screenClip` is non-null. The material itself probably decides whether distance-field rendering applies.

For outlines, both the root path and the child path only ever call `CreateOutline`. Nothing tears an outline down. In the root path I'll add `ClearOutline()` when `OutlineCount` is 0. In the child path, when `_outlineIndex` is the last entry (`OutlineCount - 1`) and `_outline` is non-null, I'll clear it too, so the child doesn't rebuild itself. I still need to check what `ClearOutline` does to child objects. Tests should cover three cases. Setting text to empty must leave an empty mesh. Reducing the outline count to zero must remove the outline. A font without the distance flag should still get a valid shader name.